BankCategories (and a few other pages such as CurrentAccountDetail, NewDebitPage and ControlPointActivityPage) is spread over partial files that each repeat the base class, the XAML compilation and file-path attributes, and copies of XAML-loading code. These repetitions conflict with each other and with what the XAML build produces, so the pages do not build or load cleanly. Each page should be declared once, with no duplicated setup.

Right now this BankCategories partial declares BankCategoriesBase as its base and carries XamlFilePathAttribute and XamlCompilationAttribute. It also holds a GeneratedCode-tagged BankCategoriesRoot field and an __InitComponentRuntime method that calls LoadFromXaml and then FindByName to fill that field. Two other BankCategories partials repeat the same base class and attributes, one of them adding XamlFilePath a second time. Attributes like these cannot be repeated across partials, and a private copy of the runtime XAML loader duplicates what the XAML tooling emits on its own, so the likely cause is simply too many declarations of the same thing.

I am removing the attributes, the base class, the loader method and the unused usings (Rg.Plugins.Popup, CodeDom, Diagnostics, Xaml) from this part. I am keeping the BankCategoriesRoot field and the template builders such as CreateApartmentTemplate. The base type and attributes probably have to stay in exactly one place. I still need to check which declaration or XAML x:Class now supplies them. I also need to check what assigns BankCategoriesRoot once the FindByName call is gone. The related pages (DebitDetailView, NewDebitPage and the CurrentAccount file) get the same cleanup. A test should pin down that the project compiles and that BankCategories constructs with its item templates in place.